Two problems affect the script option controls. When several copies of the same control are open in one window, their radio buttons behave as one group, so checking a radio in one copy unchecks it in the others. Also, after a script line is deleted, a pointer that should drop down to the minimum (for example from 1 to 0) stays where it is. Each copy should keep its own radio choice, and pointers should be able to reach the minimum.

In WPF, a radio button's GroupName applies across the whole window, not only within one control. So radioButton_FixedValue, radioButton_W1Register and radioButton_W2Register in one instance share a group with the same radios in every other instance, and checking one in any copy clears the others. I plan to set a fresh Guid string as the GroupName for this control's three radios in the constructor, right after InitializeComponent. That gives every instance its own group while the buttons inside it still exclude each other. I will give the other option controls, such as IfBranchOptions, SetLedOptions, SetVibratorOptions and ReadTempOptions, the same treatment.

In the pointer decrement, the guard checks Value - 1 > Minimum. With Minimum 0, a value of 1 is left at 1, even though 0 is a legal target, so the pointer ends up wrong after a deletion. I will change the check to >= so that the value can land on Minimum but never go below it. The check against _selfIndex stays as it is. A test should confirm that 1 decrements to 0 and that a value already at Minimum does not change.